The catalog synchronization service no longer builds against the renamed domain vocabulary. User roles, company types, synchronization stages, the ownership conflict set and the broker access collection on downloaded projects all have new names. The service must speak the new vocabulary without changing who uploads. The run's result should also report units received from the server. Today that slot gets the number of incoming projects, and the final progress update labels that count as records. There are also two copies of the result type, so only one definition should stay active.

Right now the run works in stages. It reports CheckingServer and downloads a first snapshot. It applies the companies under ReceivingCompanies. Then, if the role is not Administrator and the effective type is Developer or Both, it reports PreparingUpload and PushingRecords and pushes. After a push it reports CheckingServer again and downloads a second time. Last comes ApplyingServerRecords and a Completed report. Every one of these identifiers except Developer is gone from the enums now. The sibling services already use the new names: PlatformAdministrator, DeveloperAndBrokerage, OwnershipConflicts on the database context, and BrokerAccesses on the downloaded project. So this file has to move to them.

The mapping is name for name. The condition stays the same: platform administrators never push, and only an effective Developer or DeveloperAndBrokerage type uploads. The comment above it has to say the same thing in the new terms. The stage reports become CatalogDownload, Companies, CatalogPrepareUpload, CatalogUpload, CatalogSave and CatalogReady, in the same places. The repeated CatalogDownload report after a push stays as it is. In CreateUploadAsync, the developer company ids are fetched only when the type is DeveloperAndBrokerage. Both unresolved-conflict lookups switch to _database.OwnershipConflicts, with the same ResolvedAtUtc filter.

The real behavioural fix is in the result. Succeeded currently gets `applied` as its fourth count. ApplyDownloadAsync returns incomingProjects.Count, and the old comment there says that figure was stored as ApplyBatchCount. So the number next to receivedProjects just repeats the project count. I will compute receivedUnits as the sum of Units.Count over the downloaded projects and pass that. `applied` then goes only into the final progress report. There I change the unit from Records to Projects, because it counts projects, not rows. The comment at the return of ApplyDownloadAsync needs to say the figure is used only for progress.

This file still holds the older class version of CatalogSynchronizationResult. The active record lives in CatalogSynchronizationResult.cs. Keeping both would clash. I'll wrap the old class in an `#if false` block with a short note on which one is live. I could delete it outright, but fencing it off keeps the old doc comment about how Failed and Succeeded differ close at hand while the record settles. Deleting it is an easy follow-up.

The call that builds the upload passes developerCompanyIds.ToArray() by position. The upload record probably has a different parameter list now, perhaps with optional members before it. So I'll pass it by name, DeveloperCompanyIds, so it cannot bind to the wrong slot. I still need to check the upload record's actual signature. I also need to check that the record's Succeeded factory takes received units in that fourth position. The progress UI also has to handle the new stage names and SynchronizationProgressUnit.Projects.

There are edge cases to cover. An empty payload should give zero projects and zero units. A project with no units adds nothing to the sum. When no push happens, the first snapshot is reused, so units are counted from that same payload. Tests should check several things. The received unit count equals the sum of units across projects, not the project count. A PlatformAdministrator at a developer company never reaches CatalogUpload. A DeveloperAndBrokerage company asks for developer company ids, and other types do not. The stage sequence is CatalogDownload, Companies, and then either the upload stages or straight to CatalogSave, ending in CatalogReady with a Projects unit.